Across the UI scripts, button click handlers are registered through a verbose pattern: a temporary UIEventListener variable plus an explicit Delegate.Combine with a cast and a freshly constructed VoidDelegate. It is noisy and hard to read. The same registrations should read as ordinary C# event subscriptions, with unchanged behaviour.

In UIRating's Awake, each button gets a handler through two lines. The first fetches UIEventListener.Get on btnExit or btnRate's gameObject into a local. The second assigns onClick the result of Delegate.Combine over the existing onClick and a new VoidDelegate wrapping OnClickExit or OnClickRate. That is exactly what the compound += operator does on a delegate field. Get already returns the listener, so the local adds nothing. I'll collapse each pair into one line on the Get result, with no temporary. Combining onto a null onClick works the same either way, and the handler order stays the same.

The same pattern is repeated in UIShop, UIMap, the tutorial scripts, ScrollViewControl, ScrollViewCarColor and others, so those get the same one-line form. Once nothing uses Delegate directly, a System import may become unused in some files; that still needs a look. No test beyond checking that both buttons still fire their handlers once.